The early-stop check at the start of the run uses the wrong branch code. It halts when AV16CMFilCod is 7, but the stop should apply when the branch code is 0. The result is that a real branch gets blocked while the intended case runs through. The check and its explanatory comments should name the correct code.

Near the top of the routine, after AV42ExisteArq is set, the code compares AV16CMFilCod with 7. On a match it shows a message through the eight-argument message program and sets slot 0 to "S". This happens before any file is touched or any data is read. The wanted sentinel is 0, so a genuine branch 7 is stopped by mistake and a zero code goes on. I am changing only the literal in that comparison. I am not adding a new guard, because the existing block already does the right thing when it fires. Two comments need the new value: the one above the check, and the later one in the CEPXF section. That section is the only place that reads a branch code into AV16CMFilCod, and its comment says the variable is "checked against" that number.

The CEPXF comment says the start check has already passed by that point. If CEPXF later loads a 0, the stop would not apply there. That is worth a look, but I am keeping the behaviour the same. Whether 0 is also the default value of an unset AV16CMFilCod probably still needs checking, since that affects which runs now stop. A test should confirm two things. With code 0 the message appears, slot 0 is "S", and nothing is read. With code 7 the run proceeds normally.